Storyboard triggers don't work. A sprite in the [Events] section can have a trigger line ("T", with a hit or sound type, a start time and an optional end time) and indented commands under it. These should run each time the event happens during play, for example shrinking the sprite whenever the player hits an object. Today those trigger blocks are not honoured at their firings, so storyboards that react to hits or hit sounds stay still. Triggers should fire on real hits and hit sounds, and they should stop once their storyboard is closed.

ReadStoryboard walks the lines of the [Events] section and tracks the current element and an open loop. When a line comes back to depth 0, or to depth 1 while a loop is open, it ends the loop. A loop can be expanded at read time, because its start and count are known. A trigger cannot be expanded this way, because its commands count from moments that only exist during play. "T" lines have no branch of their own. Their commands probably fall through to ReadCommand and AddCommand as if they were plain timed commands, which is wrong. StoryboardObject already has RegisterEvent, which hooks a TriggerEvent's handlers to StoryboardController's static events. So the reader's job is to collect the block and hand it over.

I'll handle triggers the same way as loops. A "T" line under an element creates a TriggerEvent from the parsed SoundEffectType, the start time and the end time (0 when the end is missing). While a trigger is open, commands go into its Commands instead of the loop or the element. The block closes where a loop closes: on a section header, at depth 0, at depth 1 when a loop or trigger is open, and at the end of the file. Closing calls element.RegisterEvent. A trigger is only created when an element exists, so the element is never null when the trigger is registered.

Nothing raises those events for hits yet. BeatmapData's hit-sound path needs to call a new InvokeHitSound, and UpdateScoreDisplay needs to call InvokeHitObjectHit. Because the handlers sit on static events, RegisterEvent has to remember them, and disposing the controller has to unregister them so an old storyboard stops reacting. The test should give Bravo's sprite a HitObjectHit trigger that scales from 2 to 1 over 200 ms. A replay then hits the first circle near 2000, and the test checks that the scale is part-way back shortly after the hit and back to 1 later. The existing move and loop-fade checks stay, with their times and ranges shifted.